The battle screen no longer builds against the current server result enum, whose success value is now called SUCCESS, not OK. This breaks the friend-API reply check. Separately, the standard camera quake, a 5-unit vertical shake, should be triggerable without spelling out its arguments every time.

In the friend-API reply handler, BattleMainManager compares data.GetResult() against GameServer.eResult.OK. Any other value goes to ProcessFriendAPIError. The same comparison is being moved to eResult.SUCCESS across the other screens: FriendCastle, CastleProfileManager, the charge menu and the castle town visit. So the success value is probably now SUCCESS. I'm renaming only the constant. The branch still sends every non-success code, including UNKNOWN_ERROR-style ones, to ProcessFriendAPIError, and the earlier early return stays as it is.

StartCameraQuake currently requires offset and pitch. I'm giving them defaults of 5.0f and true, and adding a comment that names this the standard vertical quake. Adding defaults is cleaner than a separate wrapper method, because the existing duration, forward and periodic defaults already follow this pattern. Existing callers that pass explicit values keep their behaviour. A test should check that a no-argument call matches an explicit (5, true, 2, true, false) call. It should also check that a non-SUCCESS friend reply still reaches ProcessFriendAPIError.